The "Procesos" window shows the line "Programa: … Sección: … Registro: …" in its "Información general" box. When the program or section name is long, that line is cut off because the window stays at its default width. The window should open wide enough for the whole line to be read, without the user having to resize it.

In OnLoad I build the grpGeneral group box, which is docked to the top. I add an unnamed Label to it, docked Fill, whose text is formatted from ProcessInfo.ProgramName, ProgramSectionName and IdConfiguracion. The form's Width is never touched, so a long text is simply clipped. I'll keep the label in a local variable so I can read its PreferredWidth. Then I set Width to the larger of the current Width and the sum of PreferredWidth, the non-client width (Width - ClientSize.Width) and a 20-pixel margin for the group box's border and padding. Using Math.Max means the form only grows and never shrinks below its designed size.

The alternative would be AutoSize on the form, but with docked controls that behaves badly. Setting the width directly is simpler. An edge case: when ShowGeneralInfoGroup is false the box is hidden but the form still widens. That is harmless but worth noticing. A test should check that a long program name produces a form wide enough to show the full label, and that a short one leaves Width unchanged.